The payment page and several other pages call ToString() or Convert.ToString on values that are already strings, such as Request["pay"]. This adds noise and makes readers wonder whether a conversion matters. The redundant conversions should go, with behaviour unchanged.

The indexer Request["pay"] already returns a string, so calling ToString() before Trim() does nothing useful. Both calls fail the same way on null: ToString() on a null string throws, and so would Trim(). Dropping the extra call therefore leaves behaviour unchanged. In the first spot the value is already checked with Request["pay"] != null, so Trim() runs on a non-null string. In the second spot I still need to check what guard the surrounding branch has. Whatever it is, the simplification neither adds nor removes a null case. The trimmed value still goes to dbclass.checkmoney exactly as before.

I am not adding null-coalescing or other defaults. That would change behaviour, and this is meant to be a pure cleanup. The same redundant ToString() and Convert.ToString pattern appears on QueryString values and already-string locals in other pages, so I am tidying those in the same pass.

There is no new logic to test. A quick check that a valid pay value still yields the same amount text is enough.